The metal accrual trading screen's view model no longer lines up with the shared names the rest of the module uses. It refers to products, modules, views and accrual types by names that the module service and the main view don't use. So confirm and result dialogs, saved price settings and module lookups can break. The header of the product list is also read with the wrong meaning, and after a redeem the search area opens the wrong tab. The view model should use the same product, module, view and accrual-type names as the module service and main view. It should read list headers correctly and open the cancel tab after a redeem.

Today the view model defaults both m_AccrualType and m_TradeRegionAccrualType to E_AccrualType.MORE_ACCURATE, and it branches on that value in the amount checks, price recalculation and order scaling. The PriceMode and PicPricePosition setters write to GlobalValues.RunPriceMode and RunPicPricePosition only when CurrentProduct is Products.PreciousGold. InitViewModel looks up ModuleName.MetalAccrualModule and ModuleName.TransShell in ModuleManager.ModuleDic. Every dialog is filled with ShowView calls that ask for RepealConfirmView, RepealResultView, RealTrade_ConfirmView and RealTrade_ResultView.

The module service now switches on MetalAccrual_Active, MetalAccrual_TradeConfirm, MetalAccrual_TradeResult, MetalAccrual_RepealConfirm and MetalAccrual_RepealResult. Its display name comes from ModuleName.MetalAccrual, and it takes the browser screen from ModuleName.TransShellModule. ActiveAccrualViewModel fixes CurrentProduct to Products.MetalAccrual and keys its settings by that name. The main view uses E_AccrualType.ByAmount and ByQty and looks up TransShellModule and MetalAccrual. This view model still speaks the older vocabulary, so the names it asks for don't match what the service handles. A confirm request falls outside every case of the service's switch and probably yields a null view. The product check never matches, so the physical-gold-only save path and the whole-balance redeem exception in the sell check stop applying. If some of those enum members are gone from Common altogether, this file simply won't build, which I still need to confirm against the enums.

The fix is to rename every reference so it agrees with the shared enums. MORE_ACCURATE becomes ByAmount, and PreciousGold becomes MetalAccrual, both in the settings setters and in the redeem rule. The module keys become MetalAccrual and TransShellModule, and each ShowView request uses the matching MetalAccrual_ view name. I could add aliases or a translation layer in the service to accept both name sets. But the service and main view have already moved to the new names, and keeping two vocabularies would hide the next mismatch. The comparisons against E_AccrualType.ByAmount also match what the main view's btnSell_Click now does with ByQty. ByAmount is the buy-by-amount mode that the scaling comment describes.

The header parsing in both product-list loaders reads each '|'-separated item as width, wrap flag and title. The server row is really index, show flag and title. I'll rename the locals and the comment so CustomDataHeader gets index1 and isShow. The constructor call keeps the same argument order. I need to check that CustomDataHeader's parameters really mean position and visibility and not width, or the grid will look wrong. The parsing still splits on '#' and '|' and still calls Convert.ToInt32 on the first two fields. So a malformed header still throws, just as it does now.

After a successful redeem with MetalAccrualValues.MyRepealActive equal to "1", the code sets Search_ChangeItem to 2. The cancel tab is probably at index 3 in the search area, so I'll switch it to 3. I'll also drop the comment that explains the old value. I still need to check the tab order in the view markup, because an off-by-one here quietly shows the wrong tab.

Tests should check the following:
- Every ShowView request the view model makes returns a non-null control from MetalAccrualModuleService.
- Setting PriceMode or PicPricePosition with CurrentProduct set to Products.MetalAccrual writes under the MetalAccrual key and adds the key when it is missing.
- A fresh view model starts in ByAmount.
- A header such as "0|1|Name" produces a CustomDataHeader with index 0, visible, titled Name.
- A successful redeem with the cancel setting on selects tab 3.
- The whole-balance redeem rule applies only to MetalAccrual.